The flash-detection check in `ObserveLuminance` reads its dictionary key through `Item1` and `Item2`. That makes it hard to tell which part is the screen and which is the content source. The readability problem is that the reader has to look back at how the tuple was built to follow the cross-monitor suppression check. The fix is a pure readability cleanup, and behaviour should not change.

Right now `ObserveLuminance` builds an unnamed tuple of the monitor's `StableId` and `FlashKey(content)` and uses it to look up a `FlashAnalyzer` in `_flash`. The later check that skips reporting, when the same source is already violating on another monitor, compares `e.Key.Item2 == key.Item2` and `e.Key.Item1 != key.Item1`. The logic is right, but the code does not say that Item2 is the source and Item1 is the screen. It is easy to swap them by mistake when editing it later. I want to give the tuple elements the names `Screen` and `Key` where the key is created, and use those names in the `Any` predicate.

Entries are read back through `e.Key`, so the predicate only compiles with the new names if `_flash`'s declared key type already carries them or also gets them. I still need to check that declaration and update it if it uses an unnamed tuple. Element names are only visible at compile time, so tuple equality and hashing stay the same. Lookups, analyser creation and the once-per-violation reporting should not change. Existing tests for flash suppression across monitors should keep passing without edits.